The ParameterVerbosity setting on the NHibernate logging interceptor is supposed to decide whether entity values reach the log, but today it only governs the PARAMETERS line. The entity state dumps, the per-property listing, the UPDATE change list and the SAVE "Parameters:" debug line still print every value at every verbosity, even Never. Anyone who turns verbosity down to keep data out of the logs still gets it. All lines that show entity values should follow ParameterVerbosity exactly as the PARAMETERS line does, while the structural diagnostics keep appearing as before.

Right now each interceptor hook (OnSave, OnLoad, OnDelete, OnFlushDirty) writes a group of diagnostics: thread details, session details, entity details, entity state, the configured parameters, metadata and a call stack. Only LogParametersIfConfigured checks ParameterVerbosity. LogEntityState is called for SAVE_STATE, LOAD_STATE and DELETE_STATE, and for both CURRENT_STATE and PREVIOUS_STATE on update, with no check at all. On update LogStateChanges also writes the before-and-after values with no check. LogEntityDetails prints the entity header and then always calls LogEntityProperties. In OnSave there is also a block that builds a string with FormatParametersForError and logs it as "SAVE - Parameters:". So the setting hides one line, and the same values still show up in four or five other places.

I want a single decision that says whether values may be logged for a given operation, and it should be the same decision the PARAMETERS line already follows. That means Always allows values for every operation, and EntityOperations allows them only for SAVE, UPDATE and DELETE. Never and OnErrorsOnly allow nothing on these normal paths. I'll put this in a small private helper, ShouldLogValues(operation), and check it at each call site that shows values. I still need to read LogParametersIfConfigured to confirm it really applies these exact rules. The two have to stay in step, so the helper's doc comment should say it mirrors that method.

I could push the check into LogEntityState instead, but it receives labels like "SAVE_STATE" and "CURRENT_STATE" rather than operation names, so it would have to parse them. Checking at the call site with the plain operation name keeps the helpers generic. I could also wrap the whole diagnostic block in the check, but that would drop the thread, session, header, metadata and call-stack lines, which carry no values and should stay. LogEntityDetails is the exception: it already takes the operation, so the check on LogEntityProperties goes inside it. The header with type, id, hash and proxy flag still prints. The id is an identifier rather than property data, so I'll leave it.

On edge cases, OnErrorsOnly gives false from the helper, so values disappear from the normal paths. Any error-path logging that uses FormatParametersForError elsewhere should be left alone, and I'll check that it isn't affected. In the SAVE block, the expected-SQL line names only columns, so it stays, and only the following Parameters line gets the check. LOAD is never an entity operation, so its state appears only at Always. I should also check whether LogEntityMetadata prints any property values. If it does, it needs the same check.

The existing plugin test has a comment saying the state lines show values at every level. That comment has to change to say the theory covers every line showing values. For each verbosity row the theory already sets an expectation for SAVE and for LOAD/SQL. I'll add two assertions. The literal "Early", the saved name, should appear anywhere in the log only when the SAVE expectation is true, which catches any value leak from state, property, change or Parameters lines. The "LOAD_STATE" label should appear only when the LOAD expectation is true, which proves the load-state dump follows the setting as well.

Checking the whole log for "Early" is strict on purpose: any future value-bearing line that skips the helper fails the Never and OnErrorsOnly rows. The LOAD_STATE assertion checks that the state dump is kept, not just suppressed, when verbosity is Always.